Every time the list of available goods catalogues is read, the catalogue already chosen on the document is wiped, even when it still matches the seller/buyer filter. Users lose their selection for no reason. The selection should stay unless the refreshed filter excludes it.

Right now the AvailableGoodsCatalogues getter calls RefreshAvailableGoodsCatalogues on every read. That method sets the collection's Criteria to allow catalogues whose SellerSupplierParty is either of the two parties or null, and then unconditionally sets GoodsCatalogue to null. Any UI or code path that reads the list, such as a lookup editor populating itself, silently clears a valid choice. The reset is only meant for a catalogue that no longer fits, so I'll keep it but make it conditional: clear GoodsCatalogue only when it is non-null and the refiltered _AvailableGoodsCatalogues does not contain it. I'll also update the comment in the getter to describe this.

The change relies on Contains on the XPCollection honouring the new Criteria. That probably means a reload or in-memory evaluation, and I should check that it behaves correctly for objects that are new and unsaved in the session. Tests should cover three cases. A matching catalogue survives repeated reads. A catalogue from another seller is cleared after the parties change. A catalogue with a null seller is kept.